The stock count dialog no longer builds against the reworked catalog listing API. It should still load every part for counting, inactive ones included, up to the same limit as before, so a count covers all stock on hand.

The stock count dialog loads parts by calling the catalog service's ListAsync with the named arguments activeOnly: false and take: 5000, then fetches the on-hand map for those ids. The catalog listing has probably been reshaped so that it now takes includeInactive and top, which means the old named arguments no longer resolve. The types the dialog uses, such as ServiceItemKind, also seem to come from Core.Entities now, so the Core.Models import is probably stale and can go. That still needs a check across the project.

The key point is to keep the meaning the same, not just swap the names. activeOnly: false has to become includeInactive: true, because inactive parts can still hold stock and a count must show them. I keep named arguments here so a flipped boolean is easy to spot. The new purchase dialog passes false positionally, which hides the intent. A test should confirm that an inactive part with stock on hand appears in the count list.